The object describing a calculated row or column in AdomdPivotTable exposes its header range under the generic name `Range`, and its display mode under `ShowMode`. Those names are easy to confuse with local variables (some callers already hold a local called `Range`) and with other "range" concepts in the pivot code. The members should be named `PivotRange` and `PivotShowMode` so that it is clear what they hold. Every place that sets or reads them, including the "% in Series" code, has to use the new names so the project builds and behaves the same.

In this part of AdomdPivotTable, the "% in Series" feature adds calculated columns or rows. Sometimes they are appended, sometimes inserted, and sometimes they are per measure or for a single series. Each of the eight branches works the same way. Inside an `If` block it builds a `TitleRange` over the header area, spanning either `NewColumn.Index` to `NewColumn.Index` or `Me.FirstColOfTitles` to `ColStart - 1`. It sets the title to either `MyMeasure.FullName & " (% in Series)"` or `"% In Series"` and adds the range to `ColumnTitlesRanges` or `RowTitlesRanges`. Then it stores the range on `MyCalculatedRowCol.Range`. That last assignment is all I need to change here.

The need comes from renaming members on `CalculatedRowCol`. `Range` becomes `PivotRange`, and `ShowMode` becomes `PivotShowMode`. Once the members are renamed, every `.Range =` written against a `CalculatedRowCol` stops compiling. I could keep an obsolete `Range` alias that forwards to the new property. That would avoid touching callers, but it keeps the ambiguous name alive and undoes the reason for the rename. The sparkline code is a good example of the problem: there `CalcR.Range = Range` assigns a local named `Range` to a member of the same name. So I am updating every call site directly.

The edit is purely mechanical. I am not touching the `If` condition that decides whether a title range is built, the title text, which titles collection the range goes into, or the order of the steps. The comments here say the new column or row must be marked, for example with `Me.Cols(MyCalculatedRowCol.Index).UserData = MyCalculatedRowCol`, before the sums run, so the loops skip it. I keep that order exactly as it is. When the `If` does not run, the property stays unset, as before. Any code that reads the range later has to tolerate that under the new name too.

Beyond this file, the same rename is needed wherever `CalculatedRowCol` is used. That includes the Min code, which assigns `MinRowCol.Range`, the average code, and the sparkline code. The sparkline code also compares `rowCalc.ShowMode` against `PivotShowMode.SparkLinesTop` and `SparkLinesBottom`, so that read has to become `PivotShowMode` as well. Naming a property the same as its enum type is allowed in VB, but I still need to check that `PivotShowMode.SparkLinesTop` resolves to the enum and not to the member. I should also search the whole project for other reads of the old names. Good places to check are code that redraws headers or serializes calculated row/col state, since they probably read the range back.

A test should add a "% in Series" column and a "% in Series" row, in both the appended and inserted layouts, with single and multiple measures. For each case it should check two things. First, the new `CalculatedRowCols` entry's `PivotRange` should be the same object added to the relevant titles collection. Second, that range's title should match the expected text. It should also check that the new row or column still carries its `CalculatedRowCol` in `UserData`, and that the computed percentages are unchanged. That shows the rename did not disturb the skip logic in the sums.